Each time the breakthrough-requirements panel for a trump is refreshed, the requirement rows from the previous refresh stay in the grid, so duplicates pile up under the new ones. Every refresh should show exactly one row per requirement for the current level.

Right now showItems clears the showItem list and then clones the hidden itemObj template under grid once for each entry in advance_needs[tuPoLvl]. Clearing the list only drops the references. The cloned GameObjects stay parented to the grid. The existing comment assumes the view is destroyed on close, but whenever showItems runs again while the view is alive, for example after a breakthrough changes tuPoLvl or on a reopen that reuses the view, the old rows remain and the new ones are added beside them.

The fix is to destroy each tracked row with NGUITools.Destroy before clearing the list, and to update the comment to match. I prefer this to hiding and reusing the old rows because the row count can change between levels, and destroying them is simple. This relies on every clone being added to showItem, which I still need to confirm further down the method. A test should call showItems twice, including across a level change, and check that the grid's child count equals the number of needs for the current level.